When the player comes back after time away while a door event is active, need 2 is drained at the boosted rate. The "how long ago did a need run out" figure, however, is still worked out from the plain rate, so it comes out wrong. That figure should match the rate that actually drained the need.

Player's offline catch-up subtracts diffInSeconds times a rate from each state's current. When Controller.data.doorEvent > 0 and the index is 2, that rate is Mathf.Abs(coof*100) instead of coof. The maxSec step then divides the negative current by coof, not by the rate that was used. For need 2 during a door event this inflates the seconds-ago figure a hundredfold. If coof is negative, it even flips the sign, so maxSec would not pick up that moment at all.

I'll compute the rate once, with the door override applied, and use that same value for both the subtraction and the division. That keeps the two steps from drifting apart again, and the comment should say "the rate that drained it." The notification estimate in Cont does the same current/coof math. It needs the matching door-event rate, with a positive-rate check before dividing. A test should pin down that a door-event drain of need 2 reports maxSec as the seconds since it hit zero, not a value scaled by 100.